In the font text-measuring/rendering routine, the running width accumulator for the current line has a joke name, `weInAHorryNow`, that says nothing about its purpose. It should have a descriptive name so anyone reading the word-wrapping logic can follow it. Behavior must stay exactly the same.

Inside the loop over each character of `word`, the code gets the glyph's `sourceRect` from `GetRectangle(style, i)` and adds `sourceRect.Width * size.X`, cast to int, to `weInAHorryNow`. When `maxWidth` is positive and that sum exceeds it, the loop breaks. When a newline is handled, the code moves `tempPos` down by the scaled glyph height, resets X to `position.X`, and sets the accumulator back to zero. So the variable is the pixel width of the current line so far, and `lineWidth` describes that.

This is a pure rename of a local. There are no semantic changes: the comparison stays strictly greater-than, the zero-or-negative `maxWidth` guard stays, and the reset on newline stays. Because it is local, nothing outside the method needs updating. `largestX` already exists, but it is a different quantity, so I'm not merging into it. Existing rendering tests, if any, should pass unchanged. At most, a check could confirm that wrapping still breaks at the same character for a given `maxWidth`.